The skip job message processor compares job status codes against bare numbers: the mobile-status check and the list of statuses that cannot be changed from the handheld. Nobody can tell which statuses these are, and they could silently drift from the real definitions. The code should say which statuses it means.

Right now the processor skips status changes when skipJob.StatusMobile equals 1. It also keeps prohibitedStatuses as the literals 7, 9, 1, 4, 2 and 10. A reader has to know the numbering to follow either check. The codebase already has a JobStatusType enum, so I'll refer to its members and cast them to int. That matches the int and int? types these values are compared against. It keeps everything in one place and avoids adding separate constants that duplicate the enum. It also leaves the exact values as they are, so behaviour should not change.

The risky part is the mapping. I'm reading 1 as Complete, 7 as MobileComplete, 9 as WeighbridgeComplete, 4 as Cancelled, 2 as Deleted and 10 as TBC. Each of those needs checking against the enum's numeric values before I rely on it. The comment above the first check says "a mobile status of 1", which still reads correctly. A test should confirm that each prohibited status still blocks changes, and that a job with mobile status Complete still gets driver, notes, GPS and audit updates while its status stays unchanged.